When a new track starts, the previous output device is disposed, but its playback-stopped handler is still attached. That stale event can fire afterward and be treated as if the current track had ended. Separately, if loading a file fails, the now-playing display throws because the reader is null. Playback should switch tracks cleanly, and a load failure should not crash the display.

Before creating a replacement output, the code disposes the existing `waveOut` but never detaches `WaveOut_PlaybackStopped`. Disposing a wave output probably raises its stopped event, or raises it late. The handler then runs against the new track's state and probably triggers auto-advance or end-of-track logic by mistake. The fix is to unsubscribe before `Dispose`. I could instead guard inside the handler by comparing the sender to the current `waveOut`. Unsubscribing is simpler and keeps the handler from ever seeing the old device. I still need to confirm that every other place that replaces or nulls `waveOut` does the same.

In the `syncCursor` branch, the animation text reads `audioFileReader.TotalTime`, and the existing comment admits this can be null if loading threw. Using `audioFileReader?.TotalTime.ToString(...)` leaves the time blank instead of throwing outside the try. `CurrentBItem` is still assumed to be non-null, and I'll say so in the comment. A test should switch tracks quickly and check that no extra advance happens. It should also force a load failure and check that the title is set without an exception.